On Mono, the extra buttons that GalsaRen2 and the dialogs using it put on the property grid's toolbar vanish whenever a new object is selected or the grid refreshes. Sorting the settings dialog's grid, for example, loses the address-list file, templates and connections buttons. These buttons should stay on the toolbar.

On Mono, PropertyGrid rebuilds its ToolStrip from scratch on each SelectedObject assignment and on each Refresh. It puts back only its own buttons, which are its nested types, so anything GalsaRen2 or a dialog has added is dropped. GalsaRen2's SelectedObject setter just assigns MyBase.SelectedObject, and Refresh is not overridden, so nothing restores the lost items. I'll add a helper next to the other Mono workarounds in this module. It finds the grid's ToolStrip and takes a snapshot of the items whose type is not declared inside PropertyGrid. Then it runs the rebuild action and re-adds every snapshotted item that is no longer in the collection. The Contains check keeps this from adding duplicates on .NET, where the toolbar is not rebuilt.

Telling items apart by DeclaringType avoids keeping a separate registry of added buttons. If the grid has no ToolStrip, the snapshot is empty. One thing needs a check: the re-add loop reads tls only inside the Where filter, which never runs when the snapshot is empty. GalsaRen2 wraps its setter and overrides Refresh to go through the helper. A test should open the settings dialog, switch PropertySort, which probably triggers Refresh, and assert that btn_UidFile is still on the toolbar.